On the Visualization tab's BIT panel, the PBIT row reports exceptions wrongly. When a PBIT packet lists a bus fault, the memory fault indicator shows it and the bus fault indicator never changes. A genuine memory fault can also be hidden whenever no bus fault is present. Operators reading PBIT results can't tell which fault the device raised.

Separately, the panel's localized labels (the BIT table row names and the saved/calculated CRC text) still come from the old string resource class, which the project is moving away from. They should resolve from the current localization resources so the panel keeps building and showing translated text.

In the PBIT branch of the update loop, the view model sets the exception flags on BITSummaryTable[(int)BITSummaryTableTypes.pbit] from BitModel.PBITExceptions. Hard fault, memory fault and usage fault each go to their own property. The bus fault check is different: it is assigned to MemoryFaultException a second time, straight after the memFault check. That is a copy-paste slip with two effects. MemoryFaultException ends up holding only whether busFault is present, so the real memFault result is overwritten. BusFaultException is never written in this branch, so the PBIT row's bus fault indicator stays at whatever it held before.

The fix is to assign the busFault result to BusFaultException. Each of the four exception types then drives its own flag. Nothing else needs to move. The ExceptionTestFaultCount increment and the other three assignments are already correct. I still want to check the matching CBIT and IBIT sections and the else branch that follows. The same pattern probably repeats there, and a similar slip may exist, or the else branch may need to clear BusFaultException alongside the others. I'll look before assuming they are fine.

The second part is the localization source. The BIT packet information rows get their labels with LocalizationProviderHelper.GetLocalizedValue<string>(nameof(Resources.Strings.…)). The CRC tooltip text built in the BITCRCNeedsUpdate block does the same for VisualizationBITCRCSaved and VisualizationBITCRCCalculated. The project's localized strings are moving to Resources.Translations, so these references have to follow. I'm keeping the nameof form rather than switching to literal key strings. nameof gives a compile-time error if a key goes missing in the new resource class. A literal would only fail at runtime, probably as an empty or fallback label. The key names themselves stay the same. I should confirm that every one of them (opticalRange through crc, plus the two CRC ones) exists in the translations resource before building.

The order of the row additions must not change. The comment above them says Update indexes BITPacketInformationTable with (int)BITPacketInformationTableTypes, so rows must follow that enum's numeric order with no gaps. The enum runs opticalRange, ledScore, sensorScore, sensorLinearity, ledStuckOn, sensorNoise, exceptions, crc, and the Add calls already follow that order. I'm only swapping the resource class inside each call and leaving the sequence alone. The same applies to the summary table's cbit/pbit/ibit ordering.

Other places probably reference Resources.Strings too, such as the XAML for this panel and the other Visualization view models. Those need the same update, or the build breaks once the old class is gone. A project-wide search for Resources.Strings is the way to catch them, rather than trusting this one file.

A test should pin the exception mapping. One case feeds a PBIT packet whose exception list holds only busFault and checks that BusFaultException is true and MemoryFaultException is false. A second case with only memFault checks the reverse. A third with both sets both flags. That guards against the swap coming back. For localization, a cheap check is that each label key used here resolves to a non-empty string through LocalizationProviderHelper. Building the project already covers the nameof references themselves.